The designer code reaches its shared settings through a class named Resources2. That includes the DPI values, snap-to-grid, grid spacing, draw-grid and the localized strings. The name is unclear and does not match the Resources name that the rest of the design layer is meant to use. Every pixel/inch conversion and grid check in the page-break, control and line designers and the section drawing code should read the same settings through Resources.DesignerSettings. Behaviour must not change: conversions, snapping, hit-testing and drawing must produce the same results.

In this designer, BoundsPixel converts BoundsInches to pixels by multiplying by DesignerSettings.DpiX and DpiY, and the setter converts back by dividing by the same values. The constructor sizes the page-break rectangle from m_report.PrintWidth times DpiX. The resize path checks SnapToGrid before calling GetSnapToGridUpdatedRect. All of these currently go through Resources2.DesignerSettings. I want a single, consistently named entry point, Resources.DesignerSettings, so that the oddly named Resources2 no longer carries designer state.

This is a pure rename of the owning class at each call site. I keep every arithmetic expression exactly as it is, including the assumption that BoundsInches already has the zoom applied, and only change the qualifier. I am not folding the repeated multiply and divide blocks into a helper such as RectangleToPixels, even though the section code already calls one. That would be a larger behavioural surface than a rename needs. The same substitution has to happen in the other designers: the control designer's mouse setters and grid-spacing snap, the line designer's bounds and its start/end point computation for hit-testing and adornments, and the section designer's DrawGrid check, RectangleToPixels call and transaction string lookup. Whether Resources2 is then removed, or left as an alias, still needs a look across the project. Any remaining references must compile against a DesignerSettings that exposes the same members.

A test should pin down that conversions keep the same numbers: a rectangle set through BoundsPixel reads back the same, and one inch maps to DpiX pixels. It should also confirm that the page-break width equals PrintWidth times DpiX and that toggling SnapToGrid still enables or skips snapping.